When a variable has more than 13 values, saving the value-label settings loses the labels from the 14th value on. Those values are written with an empty label, so the labels are gone after reopening. Every value's label should be saved and restored, however many values there are.

In the save loop over list_valueNames, only indices below 13 look at the column header in wsdate.Cells[0, i] and search the labels. From vname 13 on, the else branch always builds a line of the form "[i,value,,color]" with an empty label field. So a variable with 17 labelled values loses labels 14 through 17 on save and open. It also means a column with no header still writes lines for those later values, while the first 13 would skip with continue. The cutoff seems arbitrary. The colour already cycles through arrColor with modulo 12, so nothing depends on 13.

I'll drop the vname < 13 guard and the else branch, so every value goes through the same header check and label lookup. If no label matches, stof stays empty as before and gets the existing empty-label handling. A test should set 17 labels, save, clear, load, and compare the label sets. It should compare them sorted, because the order after loading may differ.